The accessory table loader in UnitAcceTableModel.init is hard to read. Its locals carry meaningless names such as num, num2, num12, num21 and aCCESSORYMAXGRADE, and each of its many per-grade loops uses a different numbered counter. It is hard to tell which value is the expansion limit, which is the grade bound and which is the gem-inventory index. Anyone checking the table bounds or the key format has to decode the names first. I want the method to read clearly, with descriptive local names, and with exactly the same loading behaviour, table sizes and JSON keys as today.

Right now init reads two expansion numbers from the result token into num and num2. It copies ServerData.ACCESSORYMAXLEVEL and ACCESSORYMAXGRADE into locals with clumsy names, then fills about twenty tables. Each loop has its own counter, num3 through num21, and the counter name says nothing about what it walks over. The comments already say what the code means: grade_level keys, tables sized max + 1 in both dimensions, step tables stopping at max - 1, and expansion entries spaced five slots apart. The names should carry that meaning too. The sibling classes UnitAccSellManager, RuneTradeInfo and BulletC0090Manager are getting the same treatment, with row, value, bonus, isPercent, startX and speed. So this is part of one readability pass, not a logic change.

I name the two bounds maxGrade and maxLevel, and the expansion inputs maxExpansion and baseExpansion. The derived length becomes expansionCount, its loop counter becomes slot, and the gem inventory counter becomes index. Every one-dimensional per-grade loop gets grade as its counter. In the realAccUpgGoldTable nest I use grade and level. I could also rename i/j, k/l and m/n in the first three nests for consistency. I leave them alone because short paired letters in a nested loop are already readable, and this way the change stays focused on the numbered names.

Reusing grade in many loops is legal in C#, because each for statement opens its own scope and the loops are siblings, not nested. The one thing I must check is that no name I add clashes with a local in an enclosing scope. The method already has a local called value, so I avoid that name. Nothing at method level is called grade, level, slot or index. So neither the compiler's shadowing rule nor a name clash should bite.

The main risk is a silent change to a bound. Some loops use <= maxGrade, some use < maxGrade, and releaseCashTable uses < maxGrade + 1. I need to keep each comparison exactly as it is, because the comments state the arrays are sized to match. Turning a < into a <= would throw past the end of tradeGoldTable or the other arrays of length maxGrade. The same care goes for the key expressions: some use ToString(), some use concatenation with string.Empty, and the nested ones use the "_" separator. These must yield the same strings.

Other behaviours stay as they are in this pass, and I don't change them. A negative expansion length still makes the array allocation throw. A gap in the upgeminven numbering still ends the read early, and a repeated id still makes Hashtable.Add throw. Fixing them is a separate change with its own review, and I won't mix it into a rename.

To verify, the project must compile. Beyond that, a test should give init a fixed token and compare every resulting table and list against known values. That covers the dimensions of upgGoldTable and realAccUpgGoldTable, the lengths of tradeGoldTable, evolveGoldTable and the accessory gem lists at maxGrade, the gradeExpTable and releaseCashTable lengths at maxGrade + 1, and expansionCashTable length for a pair such as 100 and 50. It should also check upgradeGemInven contents and acceUpStoneExp. It should produce the same output before and after.